When the formula bar is connected to a different spreadsheet, or disconnected from one, its name box and text editor keep pointing at the old spreadsheet. They show and edit the wrong sheet's state until they are recreated. Both parts should follow the formula bar's current spreadsheet.

When the spreadsheet changes, the formula bar stores the new reference in _spreadsheetControl and then sets up or clears its bindings. The name box and text editor parts are initialized with the formula bar, and they probably copy the spreadsheet reference at that moment. Nothing tells them afterwards that the reference has changed, so they keep the stale one. Each part already has an Initialize(owner) entry point. The simplest fix is to disconnect and reconnect each part right after _spreadsheetControl is assigned: Initialize(null), then Initialize(this). This reuses the parts' own setup and teardown and avoids adding a separate "spreadsheet changed" path to each part.

The order matters. The reconnect has to come after the field is set so the parts read the new value. It also runs before the null branch, so clearing the spreadsheet disconnects them as well. The template may not be applied yet, so each part needs a null check. A test should switch from one spreadsheet to another and then to null, and verify that each part follows.